The shop tests hold a lobby test that pins exact server fixture values: the "+10%" rate, the event message, the tab type order 2, 3, 1 and one item's price, amount, labels and number. The suite should keep shop coverage without this brittle duplication.

Today ShopListAndEventReachTheLobby logs in with the shop list and waits up to 5 seconds for "+10%". It checks that Harness.Settings.EventMsg is on screen and that BaseGameController.ListShop has types 2, 3, 1. It then compares the first model of the third shop against literal values: 10000.0, 8000.0, "V NAP 10", "NAP 10" and 8785L. Those literals tie the test to one data set, so any fixture change breaks it without a client regression. The next test, OpeningTheShopShowsTheTabsAndTheirItems, uses the same LogInWithShopList setup and probably already covers the tabs and their items through the visible UI.

I am removing the whole test rather than loosening its assertions, because a weaker copy would add little beside that test. The same trimming is going on in the other suites. Before dropping it, I still need to check whether the event message and the "+10%" rate are asserted anywhere else. If they are not, that check should move into the remaining shop test instead of being lost.